The serial transfer code in the Web99.RS232 namespace writes out System.Buffer in full every time it copies byte arrays. This happens when it builds the sector/byte count header with its CRC, a sector plus its CRC, and each directory record it sends to the TI. That verbosity doesn't match how the rest of the codebase is being tidied. It makes these dense byte-assembly lines harder to read and review. I'd like these calls to use the short type name. Everything sent over the serial port must stay exactly the same: byte order, offsets, CRCs and the pause between records.

Right now the header builder, the sector sender and the directory listing loop each assemble their output with System.Buffer.BlockCopy. The header builder copies two count bytes and a two-byte CRC into a four-byte array. The sector sender appends a two-byte CRC after the sector data. The directory loop writes a length byte, the filename, the sectors field and the type field into one record before sleeping 800 ms. The fully qualified name adds nothing to any of this. It just lengthens lines that are already packed with offset arithmetic, and those offsets are where a reviewer's attention should go.

I'll shorten each call to Buffer.BlockCopy and leave every argument alone. That means the same source arrays, offsets and counts, the same TransmitBytes calls and the same Thread.Sleep(800). The same shortening is happening elsewhere: Buffer.BlockCopy in the hashing code, File.Create in the search form, and Assert in the byte-reading helpers. So this is one consistent pass, not a one-off. I'm not touching what the record length byte computes or how records are laid out. This is purely about names.

The one real risk is name resolution. The short name only means System.Buffer if the file imports System, and that probably already holds given the Thread and other usages. It also needs nothing else named Buffer in Web99.RS232, in an enclosing namespace, or in another imported namespace, and I still need to check that. If there is a clash, the compiler will flag it or, worse, bind to the wrong type, so I'll build and make sure it resolves to System.Buffer. No behaviour changes, so new tests would add little. Existing tests that check the exact bytes of the header, a sector-plus-CRC frame and a directory record should pass unchanged, and that is the check that matters.